When a city is razed, the notification description shows a raw localization key (such as "%EventCityRazedDescriptionMajorEmpire") instead of a readable sentence. Players should see which region was razed and by whom, whether the razer is a major empire or a minor faction.

The razed-city test currently asserts the bare keys for both the major-empire and minor-faction cases. That locks in the broken output instead of catching it. The raze processor in DepartmentOfTheInterior calls RemoveCity first and only then builds EventCityRazed from city.Region. Removing the city probably detaches its region, so the event carries no usable region and the description falls back to the key. I will read city.Region into a local before removal and pass that to the event. Changing the notification code instead would not help, because the data is already lost by the time the event exists.

The test should check the exact formatted text. For the major case that is the region's LocalizedName, then " was razed by ", then the razing empire's LocalizedName and a period. For the minor case it should end " was razed by the Minor." The checks that the panel mirrors the description, and that it hides for the listed notification, stay as they are.